The profiler's stream and command bookkeeping goes wrong in several ways. When the encoder ends by itself, the next stream is refused as if the old one were still running. If the encoding file can't be deleted at that point, the profiler stops noticing later action-file changes, so a stream can never be stopped. A command run during a stream lets a second copy of the stream start, and can leave a later stream stop killing the wrong process. A command whose variables can't be filled in reruns the previous command instead of failing cleanly. Finally, a missing settings file still logs a file-watcher error after the abort message.

The profiler tracks whether a stream is running with a single BUSY flag. StreamStartActionProcessing checks the flag, sets it, disables the file watchers and launches the encoder, which it keeps in `app`. Other paths also touch that state. The command handler resets BUSY after a successful command. The cleanup that deletes the encoding and action files returns early if a delete throws. Startup calls Application.Exit() when the settings file is missing, but execution then carries on. That is why the existing test sees "Error in activating file watcher - aborting" right after "No Setting File defined". Adding a return there stops that, and the test should assert the watcher error no longer appears.

The cleanup path causes two of the bugs. It runs with the file watchers disabled, so deleting the action file does not trigger a stream stop, and nothing resets BUSY. The next action file is then refused with "Old Streaming process is running". I'll set BUSY to false right after the action file is deleted there, because at that point nothing else will. Both catch blocks return early and leave the watchers off, so the later deletion of the action file is never seen. Each catch needs enablefilewatchers() before its return.

The command handler breaks a running stream in two ways. Resetting BUSY after a successful command means the periodic timer sees the action file still present with BUSY false, and probably starts a second encoder. Also, profile_process probably assigns the command's process to `app`, so a later stream stop would act on that process instead of the encoder. I'll save `app` before running the command and restore it afterwards, and drop the BUSY reset from the command path. A command is not a stream, so it has no business clearing the stream flag. I considered giving commands their own process field, but saving and restoring around the call is a smaller change and leaves profile_process alone.

The same handler ignores the result of variable_replacement. When a variable resolves to None, the replacement probably fails without writing a fresh .tmp. profile_process then runs the leftover .tmp from the previous command. I'll combine the two calls with a short-circuit so a failed replacement counts as a command failure. It then takes the existing path that moves the file to .error.

The timer and the file watcher can both reach StreamStartActionProcessing, so the BUSY check and set should be atomic. I'll put them under a dedicated lock object. The slow work after that (sleeping, disabling watchers, launching) stays outside the lock. The lock only decides who owns the start. The other BUSY writes stay simple assignments, and it is probably worth checking later whether they need the lock too.

The tests should cover each case. In the stream test, after the first encoder finishes and both files are gone, I'll recreate the encoding file and mark it immutable with chattr. Then I'll write an action for a short-lived sleep section and expect "Streaming successfully started", "Error in deleting" and "Filewatchers enabled". Deleting the action file must then log "Streaming successfully stopped". The immutable flag must be cleared in a finally block. In the long-running stream test, a /bin/true command issued mid-stream should log "Command successfully executed" and then "sleeptimer BUSY=True", with still exactly one sleep 4321 process. In the command test, a command using %WANIP% must log "Command failed" without recreating command.txt, and its .error file is removed afterwards.